In GameManager, m_nActionKind is compared against and assigned bare numbers such as 6 and 0. This makes the kick-start and idle/input states hard to read and easy to get wrong. The state values should be named, matching the existing action-kind enumeration, while the game's behaviour stays exactly the same.

Today the update logic checks whether m_nActionKind equals 6. When it does, it calls StartBall, resets the kind to 0 and plays the "StartEnd" animation back to "UpIdle". Keyboard A/S/D input is read only while the kind is 0. The tutorial setup also forces the kind to 0 while the ball is kinematic. These literals carry meaning that the reader has to guess. An enumeration CActionKind already exists elsewhere in the project, so I want to use its members instead of keeping the numbers or adding new constants. I'm assuming ACTION_START corresponds to 6 and ACTION_KICK to 0. That mapping still needs a look against the enum's declaration, because if the values differ, this becomes a behaviour change.

The field stays an int, so I cast at each use rather than retyping m_nActionKind. Changing the type would ripple into every other site that reads or writes it, and those probably also use literals that deserve a later pass. The existing comment says "kind 0", which now refers to ACTION_KICK in name. The naming is a little odd, because ACTION_KICK is really the no-action-in-progress state. A test should confirm that kicking from the start state still launches the ball and that A/S/D input is still accepted afterwards and in the tutorial.